Several UI command classes subscribe a PropertyChanged handler whose name belongs to another command, apparently carried over from AgreeWithLastChangesCommand and AddMissingConfigurationCommand. This misleads readers and stack traces. Each command's handler should be named after its own class, with behaviour unchanged.

In ExportCurrentOpeningsCommand the constructor subscribes PropertyChanged to a private method called AgreeWithLastChangesCommand_PropertyChanged. That method re-raises CanExecuteChanged so bound controls check CanExecute again, which matters because CanExecute reads VisibilityState. The logic fits this class, but the name points to a different command. When I search for the agree command's handler, or read a stack trace, I end up in the wrong class. DeleteInvalidOpeningCommand has the same mismatch, and EditConfigurationCommand uses AddMissingConfigurationCommand_PropertyChanged.

The fix is a rename only. I change the method name and the subscription together so the += still compiles and points at the same body. The try block and handler body stay as they are. I could move the handler into a shared base class, but these commands probably differ in detail, so pulling it out is a bigger change than a naming fix needs. Since the method is private, nothing outside the class should refer to it, though I still search for leftover references. Tests only need to confirm that CanExecuteChanged is still raised when VisibilityState changes.